When a filter pattern lists several parts separated by "|", such as "*.txt|*.md", each part only applies to the top folder. Files in subfolders are matched against the whole text instead, so they are skipped or picked up wrongly. Each part should filter every level, and an empty pattern should mean every file. Also, on paths that start with a separator, relative paths for files come out wrong, so synced files can land in the wrong place.

getFileList(path, pattern) lists files at the top level with the pattern it is given. For subfolders it calls the one-argument getFileList(folder), and by its own doc comment that overload uses the whole pattern text, or "*" when it is empty. The caller probably splits "*.txt|*.md" into halves and calls the two-argument form once per half. So each half filters only the top folder, and subfolders are matched against the unsplit text, which no file name matches. I will have the recursion pass its own pattern down, and turn an empty pattern into "*" at the top of the method, so the one-argument overload's fallback still holds. Fixing that overload instead would not help, because it cannot know which half is in use.

The relative-path helper calls startPath.Trim on the separator. That strips leading separators as well as trailing ones. A Windows path with a drive letter starts with it, so nothing leading is lost there. A path starting with "/" loses its empty first segment, while fullPath keeps it, so the segment-by-segment comparison is off by one and the relative part comes out wrong. TrimEnd keeps the goal of the comment, a root with a trailing separator splits the same as one without, and leaves the leading segment alone. I will also update both comments to match.

Tests should sync two temp folders. Each half of a split pattern should copy only its own file type out of a subfolder, in each direction. An empty pattern should copy a subfolder file, and a file under "sub" should arrive at the same relative place.